Every branch of the DCP block parser, and the child-option parsing elsewhere, casts the freshly created value to IDCPCopy before calling CopyFrom. The casts clutter code that is already repetitive. Worse, the compiler does not check them: if a value type stops supporting the copy contract, or a new one is added without it, the code still builds and only fails with a cast error at run time on the first packet that reaches that branch. I want these reads to call CopyFrom directly and be checked at compile time, with every option still parsed exactly as it is today.

Today the parser picks a value class for each option and sub-option and creates it into __Data. For network, device and control options it sometimes uses the declared length aCount to choose between DCPBoolean and a wider type such as DCPAddress, DCPIP, DCPBlink or DCPTime. It then fills the value through ((IDCPCopy)__Data).CopyFrom(...). Strings and Scan get source, aIndex and aCount. Fixed-size readers get only source and aIndex, so the declared length is not checked against their size. The comments in the Host and Scan branches already say this. The other file does the same for __ChildOption with CopyFrom(aBytes, 1).

The cast is there because CopyFrom cannot be reached through the declared type of __Data and __ChildOption. Probably IDCPCopy is implemented explicitly, or the declared type is a base that does not carry the interface. A cast from a non-sealed class to an interface always compiles, so nothing at build time proves that each _DCPValue class can copy. A missing implementation would only show up as an InvalidCastException while parsing a real frame.

I want the declared types of these fields to expose CopyFrom themselves, so that calling __Data.CopyFrom(...) compiles only when the contract is actually there. I could instead assign each new value to a local of its concrete type and call CopyFrom on that. That would mean a temporary in every one of these branches and would not help __ChildOption. Keeping the interface cast and wrapping it in a helper would hide the noise but keep the check at run time. Putting the contract on the field's type fixes both call sites at once and lets every branch shrink to a plain call. What I still need to settle is how the declared type gets CopyFrom. Either the base type takes on IDCPCopy, or the interface becomes part of its declaration. That needs a look at the value base classes, and every _DCPValue subclass has to satisfy it.

Overload resolution is the main risk. Both CopyFrom shapes are in use, the two-argument one and the three-argument one with a count. Once the calls go through the class type instead of the interface, the compiler may bind to a different member. That can happen if a value class has its own public CopyFrom with a compatible signature next to an explicit interface implementation. I need to check that each call still lands on the same method. This matters most for DCPString and DCPScan, which depend on the count, and for DCPBoolean, which is reused across many options. DHCP, for example, is always read as a boolean whatever the declared length.

Parsing behaviour should not change. Each branch keeps creating the same value class under the same aCount conditions and passes the same arguments. The unsupported-length and unknown-option fallbacks keep their current paths. Nothing here should add or remove validation. Any other place that casts to IDCPCopy just to call CopyFrom is worth finding and simplifying the same way.

A test should feed the parser one block for each handled option and sub-option. It should cover both the boolean-length and full-length forms for MAC, IP, blink and time. It should check the resulting value's type and contents against what the parser produces now. String, Scan and child-option parsing through CopyFrom(aBytes, 1) also need cases, to confirm that the count is honoured where it was before and ignored where it was before.